The batch-insert handler in the claims liability form is hard to follow because its locals are called info1, info2 and info3. A reader has to trace each one to tell the list the worker picker fills in from a single picked entry and from an entry already in the list view. The XML summary even refers to info1 by name. The variables should carry descriptive names, with the summary updated to match, so the duplicate-replacement and total logic reads clearly. The handler's behaviour must stay exactly as it is.

The handler, btnBatchInsert_Click, creates an empty list of ClaimsDetailInfo and passes it to FrmWorkersSignSel. After the dialog closes it treats a non-empty list as "workers were chosen". For each picked entry it builds a ListViewItem with type, id, name, person, person name and cost. It looks up IsValid in TT_Workers to add a 离职/在职 status column when a row is found, and tags the item with the entry. It then removes any existing row whose tagged entry has the same DutyType, DutyId and DutyPerson. Finally it walks every row in lvDetail, summing DutyCost into allDutyCost for the rounded labels.

The difficulty is purely in naming. info1 is the list the dialog fills, info2 is the current picked entry, and info3 is the entry from an existing list-view row. The same name info2 is reused in the summing loop for whatever row is being totalled. The comparison line, info3.DutyType == info2.DutyType and so on, gives no hint about which side is new and which is old. That is exactly the part a reader needs to understand to trust the de-duplication. The summary comment also says the dialog fills "info1", which ties the documentation to a meaningless identifier.

I'm renaming only, not restructuring. The list becomes pickedDetails, which says it holds what the user picked and is filled by the dialog. The per-iteration entry becomes detail. The tag read from an existing row becomes existingDetail, so the equality check reads as new-versus-existing. In the summing loop I'll also use detail, since it is simply the row's detail. Extracting helpers or changing the removal loop would be tempting, but that goes beyond the ask and would risk behaviour. The surrounding comment about removing during foreach stays as it is.

On scoping, C# forbids a nested local from reusing a name declared in an enclosing scope. The two loops that each declare detail are sibling blocks inside the if, so reusing the name is legal, just as reusing info2 was. I should still check that pickedDetails, detail and existingDetail don't collide with any field or other local the handler touches. The lookup string keeps its existing escaping of DutyPerson, with only the variable name changed. The null-coalescing to an empty string also stays.

Nothing outside this method needs to change. FrmWorkersSignSel receives the same list object, and the rename of the local has no effect on it. The summary comment must be edited so it mentions pickedDetails in place of info1. I'll read the rest of the summary to confirm nothing else references the old names.

Since behaviour is meant to be identical, a test should cover the observable outcome of a batch insert. Picking an entry that matches an existing row on type, id and person should leave one row, not two. The row's tag should be the newly picked entry. Both money labels should show the recomputed total of DutyCost across all rows. An empty pick should leave the list untouched. If such coverage exists, it should pass unchanged. Otherwise a build plus a manual batch insert with a duplicate worker confirms the rename changed nothing.